In the guardian portal, opening a Quick Signups window for extended care shows a label that ends at "for" with nothing after it. This happens for both single-occurrence and all-occurrences signup windows. Guardians cannot tell which signup they are filling in, and that matters most when one session offers several signup options. Each window should name the signup configuration it was opened for, using that configuration's title. The fix should be pinned by a portal test that opens each window as a guardian, with the same parameters the portal sends.

The Quick Signups summary comes from EditForPortal on Portals.ExtendedCare.PublicExtendedCareParticipantView. It lists ExtendedCareSessionSignupConfigs, and each entry carries its ExtendedCareSessionSignupConfigID and a SignupCommand. The portal opens each window by running that command on Portals.ExtendedCare.PublicExtendedCareSignupView. The command is NewSingleSignupForPortal or NewMultiSignupForPortal, and it receives the participant, session, configuration ID and the child's first and last name. The window label is built from the returned ExtendedCareSessionTitle. Because the label ends at "for", those commands are probably leaving that field empty, or failing to fill it for the configuration they are given.

The question is which title belongs there. The session title ("After School ...") is the obvious choice, but a window belongs to one signup configuration. A session can have several configurations, so labelling every window with the session title would make them look identical. I want the configuration's title to come back as ExtendedCareSessionTitle, so the existing label binding keeps working and nothing on the portal side needs renaming. The fix probably sits in how the two commands select their row rather than in C# code, and I still need to confirm that in the command definitions. Whatever changes, both the single and multi command have to return the field, because the report covers both.

For the test, I follow the existing pattern in this fixture. An enrolled child and guardian come from EnrolledChild. As admin I add an extended care session with SignupsEnabled and run FinalizeOccurrences so the week has real occurrences: Monday and Wednesday, 15:00 to 18:00. I then add two configurations with SaveNewWithMeta, one with SignupModelCode "Single Occurrence" and one with "All Occurrences", both with AllowEndUserSignup. Each title includes Stamp so runs do not collide. Finally I make the child a participant and approve the participant for the session.

As the guardian, the test reads the summary once. For every configuration it lists, the test runs the configuration's own SignupCommand with exactly the parameters the portal passes, including Firstname and Lastname taken from the summary. Driving the commands from the summary, rather than hard-coding them, also checks that each model maps to the right command. Each call should yield a single row.

The assertion pairs the command name with the returned ExtendedCareSessionTitle. That pins both things at once: the single model opens NewSingleSignupForPortal and shows "Single Occurrence" plus Stamp, and the all-occurrences model opens NewMultiSignupForPortal and shows its own title. The order of configurations in the summary is not something I want to depend on, so I sort the strings descending, which puts the NewSingle entry before the NewMulti entry. An empty title, or the session title in place of the configuration title, makes the test fail.